Creating an async migration with a two-part version such as 2.1 does not work. The check that decides whether the database is outdated says it is up to date, so the migration silently never runs. Even if it did run, saving the version would fail. Errors from the version check and from creating views are also swallowed, which hides real problems. I want a two-part target version to count as x.y.0, so it is seen as outdated, migrates and then reads back as 2.1.0. Genuine failures should reach the caller instead of being ignored.

In `IsOutdatedAsync` I build a comparison version from `Version.Major`, `Version.Minor` and `Version.Build`. For a version made with two parts, `Build` is -1, and the three-argument `Version` constructor rejects negative components. That throws, and the surrounding catch returns false, so any two-part target looks up to date. `SetVersionAsync` has the same problem in another form: `Version.ToString(3)` cannot format three fields when only two are defined. I clamp the build with `Math.Max(Version.Build, 0)` in both places, so 2.1 is compared and stored as 2.1.0. The existing comment says revision is ignored to match the three parts that get saved, and this keeps the two sides consistent.

The catch-all in `IsOutdatedAsync` is what turned an exception into a silent "no migration". Once the bug is fixed, I remove it rather than narrowing it, so a failure while reading the version reaches the caller. Treating an unreadable version as current is the wrong default. Likewise, `CREATE VIEW` stops swallowing errors. The drop before it can still fail quietly, since the view may not exist, but a failed create means the schema is wrong.

I also want the table existence probe to go through `DbConnectionExtensions.CreateDbCommand` with `Trans`, executing a `where 1=0` select and discarding the reader. `ReadToXml` only takes the connection, so it probably runs outside the migration's transaction. If that throws, the catch would wrongly decide the table is missing. The probe stays inside its catch, because it is meant to throw when the table is absent.

A test should use an in-memory SQLite connection with no transaction, target `new Version(2, 1)` and an empty definition. It should assert that `IsOutdatedAsync` is true, run `MigrateAsync`, and check that `GetVersionAsync` returns 2.1.0.